Outside the Game scene, each navigation toggle shows both of its labels, the in-colour one and the out-colour one, so every entry appears twice. In Settings, Scores and About, each toggle should show a single label, and the shown text should follow language changes. In the Game scene, both labels should still appear as they do now.

Right now Nav builds each toggle through the local helper T. T calls Tgl and returns the GameObject, and nothing hides either of the two label children. So in the Settings, Scores and About scenes both labels render. Anything that collects the Text components under Navigation gets two strings per toggle instead of one. The fix goes inside T, since every toggle in the menu passes through it. After Tgl builds the toggle, I set the activity of child 0 to gameScene. In the Game scene both labels stay active. Elsewhere only child 1, the out-colour label, stays visible. I'm assuming Tgl orders the in-colour label first, and I should check that. I'll also update the comment above Nav to say the shown label is child 1 outside Game.

Tests that read the label by name need to target the out label, NavGameLabelOut and NavAboutLabelOut. The label naming itself probably changes in Tgl, which is outside this method. A test should check that after switching to Arabic, the visible texts under Navigation are exactly the Arabic texts for Game, Settings, Scores and About, in that order, in Settings, Scores and About.